The error codes the settings service returns, such as ReadAccessDenied, ReadError, WriteAccessDenied, WriteError and InsufficientSpace, follow a naming scheme that no other service uses. Elsewhere, disk-full failures, save failures, network failures and in-progress downloads each have their own spellings, so the frontend and anything that maps codes to messages must handle several synonyms for the same condition. We want the settings service to report load and save failures with the same shared error vocabulary the other services are moving to. That keeps error handling and localization consistent across the app.

Right now the settings service reports load failures as SettingsError.ReadAccessDenied for UnauthorizedAccessException and SettingsError.ReadError for any other IOException. Save failures come back as WriteAccessDenied, InsufficientSpace when the IOException message contains "disk space" (case-insensitive), and WriteError for other IO problems. The other services are being aligned on one naming scheme. UserDefaultsService moves to SaveFailed, downloads to InsufficientDiskSpace and DownloadAlreadyRunning, and update and news to NetworkError and ParseError. The settings codes should follow that scheme, so they become LoadAccessDenied, LoadFailed, SaveAccessDenied, InsufficientDiskSpace and SaveFailed.

I'm keeping this a pure rename. The catch order, the "disk space" exception filter, the log message templates and the FilePath argument all stay as they are. Only the enum member passed to the logger and to Fail changes. I could keep the old names as aliases, but that would bring back the same synonyms we are trying to remove. Since every service is being renamed together, a clean break is easier to reason about. The catch-all Exception branches below each of these keep whatever code they already use, which I'll check against the new enum so nothing old remains.

Beyond this file, the SettingsError enum itself has to change. Since the code values probably cross to the frontend as strings, the frontend error-to-message mapping and any localization keys also need updating. I'll also need to search for remaining references to the old names. Tests should pin down the mapping from exception to code. UnauthorizedAccessException during load should give LoadAccessDenied, and a plain IOException during load should give LoadFailed. During save, access denied should give SaveAccessDenied, an IOException whose message mentions disk space should give InsufficientDiskSpace, and any other IOException should give SaveFailed. That guards the filter ordering as well as the names.